When a point's position is shifted with the point-offset command, the offset is applied to whatever the grid cell currently displays. On Mono, a refused value can remain visible in that cell, so the shift starts from a number that was never stored. The offset should always start from the stored position.

The offset handler makes two passes over the range. The first pass checks that every shifted position stays inside the limits, such as CcwLmtData_Now, and sets CoordinateValidFlag to -1 if any does not. The second pass writes the new values. Both passes take the base value from dgvPData(k - 1).Item(1, i - 1).Value. The cell-edit handler rewrites the cell from EditorMain.PointData after it rejects a value. Mono, however, commits the typed text after that event, so the grid can still show the rejected text. If that happens, both the range check and the write use a value that was never accepted.

I will read the base from EditorMain.PointData(k - 1, i - 1, 0) in both passes. The grid and PointData are still written together in the second pass, so CompPointData keeps seeing the new values as edits. Separately, a BeginInvoke in the edit handler will refresh the cell once more after Mono's commit. A test should reject an out-of-range entry, check that the cell shows the stored 600 again, and then apply an offset of -60000 and expect -59400.